When tracing is turned on (Options=trace=1), the dump prints each selected row's field values exactly as stored. Any field holding markup, such as a Notes value like "No <b>title</b>", is interpreted by the browser rather than shown as text. That garbles the trace and hides the real stored value. The trace should show field values as literal, encoded text.

In the selected-row loop, when trace is on, the code appends "<br>" followed by DisplayName, ";", Name, "=" and the raw myDRV.Row[i].ToString() to dmp. The cell value goes in unescaped, so angle brackets in list data become live markup in the trace output. I only want to change what gets written to the trace. So I will wrap that value in HttpUtility.HtmlEncode on the trace line alone. soundFile and the other uses of myDRV.Row[i] keep the raw value, because encoding a DocUrl there would corrupt the path that playback depends on. The labels stay as they are. The null and DBNull guard already runs before this point, so ToString stays safe and the encoder never receives null.

For the tests, the Links fixture's row 1 notes probably need to contain real markup, "No <b>title</b>". That means the existing PlaysTheConnectedRow expectation for provider=Links&row=1 must change to the encoded form "No &lt;b&gt;title&lt;/b&gt;" in the player description. WritesTheTrace should then check that the trace for that row contains "<br>Notes;Notes=No &lt;b&gt;title&lt;/b&gt;". That pins down that the value is encoded while the surrounding trace markup is not.